The adapter configuration controls need their validation pop-ups to keep working as a clash over the `Util` name arises. Bad polling-rate or execution-overrun-timer input must still show the same error messages from the shared interface-controls message-box helper, and the project must still build.

Today this control's validation routine calls `Util.ShowMessageBox` unqualified. It does this when `PollRateControl.Text` is not an integer, when the value is below 0, and when the execution overrun timer binding has a validation error. It also focuses the offending field and returns true. Otherwise it returns false. The bare `Util` now probably resolves ambiguously, or to the wrong class, because another `Util` is reachable from this namespace. The manager code hints at the same clash: it needs an explicit alias to pin `Util` to `SELLELIN.valreNo.InterfaceControls.Util`.

I could add the same alias here. I prefer writing `InterfaceControls.Util` at each call instead. That resolves through the enclosing `SELLELIN.valreNo` namespace, so it doesn't depend on which using directives a file happens to carry. It also matches the same edit in the sibling adapter controls (the MQTT, polling and overrun-timer ones). Message texts, focus and select-all calls, and the true/false returns stay exactly as they are. A test should check that a non-integer rate, a negative rate, and an invalid overrun timer each still produce their message and return true. It should also confirm that valid input returns false, and that the build succeeds.